The computer players sometimes pick a move that ends the game immediately in a loss, even when another move keeps the game going. For example, with Black to move, they may take a capture that finishes the game 6-9 instead of playing on. The scores the search compares are not all from the computer's own side. Finished games, leaf positions and stable pieces can each be counted for or against the wrong player, depending on whose turn it is. The same fault appears in every sample player that shares this evaluation. Scores should always reflect how good a position is for the computer.

In the look-ahead, readMoves is called with color alternating between the two sides. At depth zero it returns EvaluteBoard(vboard, color). When both sides must pass, it scores the finished game as 7000 or -7000 plus PieceCount(color), also from color's side. So a lost ending, reached on a ply where the opponent is to move, comes out as a large positive number. The search probably maximises its own score at the top, so it can happily choose a move that loses outright. Leaf scores also flip sign with the parity of the depth.

EvaluteBoard is also inconsistent in itself. Around empty squares it subtracts for neighbours equal to this.pieceType but adds for neighbours equal to Opposite(color), mixing two points of view. In the stable-piece step it subtracts 3 for each of color's surviving pieces and adds 3 for each of the opponent's, which rewards the wrong side. I want EvaluteBoard to score purely from color's side: color's pieces next to empty squares cost one each, opponent pieces add one, color's stable pieces add 3 and the opponent's cost 3. Then readMoves passes this.pieceType at the leaves and uses this.pieceType for the finished-game score, whichever colour is to move. That keeps the function general rather than hard-wiring pieceType into it, and CornerEvalute still receives the same colour argument.

The ">=" rule stays, so a draw still counts as a win. The piece count still breaks ties between finished lines, now counting this player's pieces. Passing with a legal reply still hands the same board to Opposite(color) and uses up a ply. Because the sweeps run on clones, the board stays intact for CornerEvalute.

The other sample players copy this logic, so they need the same correction. A test should set up a position where Black's (1,2) ends the game 6-9 and (2,1) plays on. It should then assert that each affected player, loaded from its own assembly, chooses (2,1).